Spotting or transferring files into Pro Tools reports success even when some or all files fail. When a file can't be opened as a stream or an exception occurs while placing it, the loop skips it without telling the user, and the method still returns true. The transfer status can also read "File Xfer'd" when nothing was actually transferred. Failures should be visible to the user and reflected in the result, so callers don't treat a partial or failed spot as complete. A related path that brings an app to the foreground should also not continue when there is no target app.

In SpotProTools the per-file loop silently continues when stream == 0, and the catch block only writes a deep log entry before continuing. At the end the method unconditionally sets IsSpotting and IsXfering to false and returns true. So a caller can't tell that anything went wrong, and the user sees nothing in the normal log. I'll track a local flag, set it in both skip paths, write a warning through Utils.LogWrite with the file name from Path.GetFileName(text) in each, and return its negation. I'm keeping the loop going rather than aborting on the first failure, because the other files may still spot fine and the user would rather get those placed plus a warning. The state reset at the end stays as is, so a failure doesn't leave the view model stuck in spotting mode.

The transfer-summary method has the same flaw: it returns true regardless, and it marks "File Xfer'd" when filecountinXfer == 1 even if filecount is 0. I'll require filecount == 1 for that message and return true only when something transferred or nothing was queued. Separately, the bring-to-foreground routine should bail out when targetApp is null. Tests should cover an unopenable stream and an exception path both yielding false with a warning logged, a zero-of-one transfer not reporting "File Xfer'd", and an empty transfer still returning true.